Exporting the trend charts to PDF has several problems. The intermediate PNG is written next to the chosen PDF under a fixed name, so a user's own file with that name is overwritten and then deleted. The chart image in the PDF is read from the wrong place in its data. If the snapshot fails, the chart can keep a white background. Any failure, in the export or in copy to clipboard, is silently swallowed, and a failed export can leave the PNG behind. Exporting should leave the user's folder alone, produce a correct image, and report errors.

Today, after the save dialog returns true, the export builds the PNG path by putting the chosen folder in front of a fixed file name held in filepath. It sets the chart's Background to white and renders the content into a RenderTargetBitmap. A PngBitmapEncoder then saves the result to a stream, and the old background is put back afterwards. The same stream goes to block.InsertImage, the document is exported, and a success box appears. Then imageFile is deleted. The outer catch is empty, and so is the catch in the clipboard handler.

I see four faults here. First, the fixed name means any file of that name in the user's folder is overwritten and then removed. Second, the background is only restored when nothing throws. The comment already notes that a zero RenderSize makes the RenderTargetBitmap constructor throw, and in that case the chart stays white. Third, the stream's position is at the end of the PNG data when InsertImage reads it, so the image block probably gets no usable data. Fourth, the empty catches hide every error. And if anything throws before the cleanup step, the PNG is left on disk.

For the PNG location I'll use Path.GetTempFileName. It creates a unique empty file in the temp folder, so nothing in the chosen folder is touched, and the PDF path and the PNG path cannot collide. I could instead keep the PNG next to the PDF under a generated unique name, but that still writes into the user's folder and needs its own uniqueness check. The temp file's extension doesn't matter, because the PNG is only read back through the stream. I'll wrap the render-and-save block in try/finally so the background always goes back to content. Before InsertImage I'll rewind the stream by setting stream.Position to 0, rather than reopening the file, since the data is already in the stream.

For errors, the outer catch will show ex.Message in a message box titled "PDF Export". It will then try to delete imageFile, inside its own try with an empty catch, so a failed cleanup doesn't hide the real error. This assumes imageFile points at the same path as filepath. That is probably true, but I still need to check where it is set. The clipboard catch will show ex.Message under "Copy to Clipboard". The comments that describe the old overwrite behaviour, the stream position, the empty catch, and the PNG left behind need rewriting so they match the new behaviour. I also need a look at whether the stream is still open when the catch tries to delete the file. If the delete fails, it is swallowed, but the temp file would then stay behind.

A test should export into a folder that already holds a file with the old fixed name, and check that the file is untouched afterwards. It should also check that the PDF contains a non-empty chart image. When rendering is forced to fail, for example with the content not yet laid out, the background should be restored, an error should be reported, and no temp PNG should remain. A failing clipboard copy should show its message too.